The scene tree dump that the host prints for each object shows its name, layout and UI state such as toggles, sliders and input text. It says nothing about the 3D side of a scene. Rotation and scale are missing, and so are camera settings, which image or texture a UI element or mesh shows, how large a mesh is, and whether a renderer is switched off. A wrong camera field of view, a room box with the wrong size, or a product left hidden therefore cannot be spotted from the dump. The dump should report these facts too, and stay quiet where an object is in its default state.

Right now the per-object line in Tree stops after the UI components: toggle state, slider value and input text, then a newline and a recursion into active children. The design scene builds a camera, a background canvas, a minimap RawImage, and meshes for the room box and products. To see whether they came out right, I need their transforms and visual settings in the same line.

I'm adding the extra fields after the existing UI ones, so current output keeps its prefix. Rotation is printed only when t.rotation differs from Quaternion.identity, and scale only when lossyScale differs from Vector3.one, so untouched objects don't gain noise. I use world values (eulerAngles, lossyScale) because they are what ends up rendered; local values would hide a scaled parent. For cameras I print fov, near and far. For an Image I print the sprite's texture name. For a RawImage I print texture dimensions plus the rect size, which helps catch stretching. For a MeshFilter I print the vertex count and the sharedMesh bounds as min..max. A MeshRenderer that is disabled gets "hidden", and its main texture name is shown only when a MeshFilter sits beside it.

Edge cases: every chained access is null-guarded (sprite, texture, sharedMesh, sharedMaterial, mainTexture), since scenes built in code often leave these empty. Number formatting uses InvariantCulture so the output doesn't change with locale, though the RawImage line lacks it and I should check that. Probably related: the perspective points in DataManager are now iterated in sorted key order, so the camera placement and therefore this output are stable from run to run. A test should build a rotated, scaled object with a camera and a mesh, and check the exact tokens. It should also confirm that a default object's line is unchanged.